Under Mono, editing a cell in the inspector grid and then pressing Enter or Tab to leave it crashes the application. Committing an edit with the keyboard should apply the new value and move on normally, the same way it does on .NET.

Today dgvInspector_CellEndEdit calls InspectorManager.HandleGridEdit directly, inside the CellEndEdit event. When the edit ends because of Enter or Tab, the grid is in the middle of moving its current cell. HandleGridEdit probably rebuilds or updates the rows at that point, and Mono's DataGridView crashes when its rows change underneath it during that move. Clicking elsewhere may behave differently, but the keyboard path is what crashes.

I'd rather defer the call with BeginInvoke than add guards inside HandleGridEdit or suppress row rebuilding. That way the edit still runs, just after the grid has finished its cell change. The captured e.RowIndex and e.ColumnIndex still refer to the edited cell when HandleGridEdit runs once the grid settles. In a related fix, the row updater also replaces a name that was left as UIStrings.NotApplicable. A test should end an edit with Enter and then with Tab, and confirm there is no crash and that the value is applied.